In UpdateDropRepeatableState, the UploadCompleted and DontRepeat setters store values in private fields that nothing ever reads. OnEnable also resets them. This dead state is misleading and may trigger unused-field warnings. The class should stop holding it while the setters stay callable and say plainly that the values are ignored.

Right now UploadCompleted writes into _uploadCompleted and DontRepeat writes into _dontRepeat. OnEnable clears both to false, next to _correctUpdateDropped. Within this class, though, neither backing field is read: the only getter is on CorrectUpdateDropped, and these two properties expose setters only. Other code probably still assigns these properties, perhaps from the drop it registered with or the influencer upload, so I can't delete them without checking and updating those callers. Keeping write-only properties with empty setter bodies preserves the public surface and lets the two fields and their resets in OnEnable go. I'll extend the doc comments to say nothing reads the values, so nobody assumes they drive behaviour.

The same cleanup fits other FlowState classes, such as NewDataChunkState.WasDiscovered and NewCommentaryLineState.SkipDisplayUntilStateDone, so I'll treat them all the same way. A test should pin down that CorrectUpdateDropped still resets in OnEnable and that setting UploadCompleted or DontRepeat has no effect on it or on Execute.